Several test classes in the jobs test suite each keep their own private copy of small scene-building helpers. One makes a box collider, another parents a named child GameObject. The copies differ slightly. In this file, Box takes two vectors and an optional trigger flag. In the controller move tests it takes four floats. The HUD and save tests each keep their own Child. This duplication lets the helpers drift apart and makes new tests pick a style. I want one shared set of scene helpers that every scene-based test uses, with the same signature everywhere.

This test class builds floors, walls and a trigger volume with a private static Box helper. It creates a GameObject named "Box", places it at a Vector2 position, adds a BoxCollider2D with the given size and can mark it as a trigger. The controller move tests have a near twin, an internal static Box taking x, y, w and h as floats, which never sets a trigger. Two test classes also keep identical private Child helpers. The duplication has no reason behind it; each class grew its own copy.

The obvious home is the SceneTest base class. These fixtures already inherit from it, since they use AddActionFsm from there. I'll move the float-based Box and Child into SceneTest as internal static, then delete the local copies. I'm choosing the four-float signature over this file's vector one. It is already exposed as internal and reads more compactly at call sites. I'm also leaving the trigger flag out of the shared helper, because only one test here needs a trigger and a rarely used optional parameter isn't worth keeping. That test can set isTrigger on the returned object's BoxCollider2D itself.

In this file every call site becomes the float form with the same numbers. That covers the 20×1 ground at (0, -1), the 1×4 wall at (4, 1) and the 10×1 ground at (-4.5, -1) in the fall test. The trigger test makes a 2×2.2 box at (3, 0) and then flips isTrigger. One edge case needs care: the shared helper builds a Vector3 with z 0, while the old one assigned a Vector2 straight to position. For a 2D collider that should give the same placement. The Player helper here still takes a Vector2, and I'm leaving it alone.

I'm not adding any new tests, since this is purely structural. The existing tests already pin the behaviour down. The wall must still stop the walker, and the jump must still land. The layer checks must still see the ground, and the trigger and edge test must still report the player inside the trigger. If the trigger test fails, the likely cause is that isTrigger isn't being set on the returned box.